The ball's launch speed depends on the current frame's duration, so it varies with frame rate. If the player serves while the game is paused, the ball gets zero velocity and never moves after unpausing. Serve and relaunch speeds should stay constant and unaffected by pausing.

Right now `Bola` sets `oRigidbody2D.velocity` to `velocidadeBola` scaled by `Time.deltaTime`. It does this in `Update` when Space starts the game, and again in the branches that relaunch toward `jogador1` or toward `jogador2`/`cpu`. `Time.deltaTime` is the length of the last rendered frame, so the serve speed changes from one frame to the next. The pause is probably done with `Time.timeScale = 0`, and if so, `deltaTime` is zero while paused. A serve during the pause then stores a zero vector, and resuming time doesn't fix it.

I'll multiply by `Time.fixedDeltaTime` in all three places. It is a steady value that `timeScale` does not change. At the default fixed step it keeps roughly the speeds `velocidadeBola` was tuned for, so I don't have to retune values in the scene. Dropping the scaling would mean changing `velocidadeBola` everywhere it is set. The test opens Gamer1VsGamer2, pauses, serves, unpauses, and expects (3.67, 3.67).